The call that opens the "not everyone is ready" confirmation in the proxy code uses YesNoDialog.Build parameter names that no longer match the dialog API. The project needs this call site brought in line with the current named parameters so it compiles. The dialog should behave exactly as before.

When the json "ready" flag is false, the proxy builds a yes/no confirmation. It passes the title "確認", the warning message, and a yes callback that invokes callback. It passes a null no callback and the labels "決定" and "戻る". The call uses named arguments title, message, yesCallback, noCallback, yesLabel and noLabel. Those names no longer line up with YesNoDialog.Build, which appears to be part of a wider renaming of dialog parameters. Calls to ConfirmDialog.Build and GetItemDialog.Build elsewhere are being updated the same way.

I'll keep the named-argument style and only switch to titleStr, mainStr, onYesClick, onNoClick, yesButtonLabel and noButtonLabel. Changing to positional arguments could silently swap values if the parameter order differs. The values, the null no-handler and the DialogManager.Open(yesnoDialog, true) call all stay unchanged. Any other YesNoDialog.Build callers probably need the same treatment.

The build compiling is the main check. Beyond that, a test should confirm that pressing yes still runs the callback and that the labels read 決定 and 戻る.